An empty, self-closing Client element in the user account XML loses its Name attribute, leaving the section name null instead of the given name. It also leaves the reader stuck on that element. Empty clients should keep their name, have no credential groups, and let parsing continue.

Right now ReadXml checks reader.IsEmptyElement before anything else and returns at once. That has two effects. First, the Name attribute is never read, so SectionName stays null even when the element is written as something like a Client with a Name and no children. That also breaks the rule stated in the next comment, that a missing Name gives an empty section name. Second, the reader is never advanced past the self-closing element. IXmlSerializable expects ReadXml to consume its own element, so whatever reads next probably sees the same Client node again and misparses the siblings that follow.

I'll move the attribute read ahead of the empty-element check and keep the MoveToElement call. Then, for an empty element, I'll call Read once to step past it and return. The non-empty path stays as it is. Tests should pin down several things. A self-closing Client with a Name gets that name and no groups. One without a Name gets an empty string, not null. A sibling element after an empty Client still deserializes correctly.